In garvetec_chu_023_S, two unrelated values share the single-letter name `b`: the squared tint progress factor and the [OH-] mole amount checked against its peak. That makes both blocks hard to read and review. Give each a name that says what it holds, without changing behaviour.

The tint block divides addNum by 10f and squares the result into changeTimeFirst, and the comments already call that value the tint progress. Later, inside the loop over LabShaobeiB.chemContainer.yp, `b` is reused for yp_mol[i] when the symbol is "[OH-]". That value is passed to NH4max and compared against 0.75 of the returned peak. Both are local to their own blocks, so the reuse compiles, but a reader seeing `b` in the second block might wrongly think it relates to the tint math. I'll rename the first to `progress` and the second to `ohMol`, which match what the surrounding comments describe.

This is a pure rename. The arithmetic, the 0.75f threshold and the NH4max call stay exactly as they are. I only need to confirm that neither new name shadows or clashes with a field or another local in those scopes. No test is needed beyond checking that the tint curve and the [OH-] threshold still behave the same.